This BepInEx plugin file, PalletDisplay, has built up clutter. It has two using directives it never uses: System.Collections and the IL2CPP Utils namespace. Some reflection types are fully qualified even though System.Reflection is already imported. The pallet trace logger also copies the slot name into a temporary variable that is only read once. None of this changes behaviour, but it adds noise and may raise analyzer warnings. I want the file tidied with no change to behaviour or log output.

The file imports System.Reflection and already uses MethodBase unqualified in the TargetMethods return type. Yet the GetNestedTypes call in TargetMethods spells out System.Reflection.BindingFlags.Public and NonPublic. The Postfix parameter is also written as System.Reflection.MethodBase __originalMethod. I'll shorten both to BindingFlags and MethodBase. That is only safe if nothing else in scope is called BindingFlags or MethodBase, and Il2CppSystem types are always fully qualified here. I'll confirm the build still resolves the names cleanly.

System.Collections and BepInEx.Unity.IL2CPP.Utils are probably left over from an earlier coroutine-based approach. IEnumerable<MethodBase> comes from System.Collections.Generic, which stays. I'll check the whole file for any non-generic IEnumerator or MonoBehaviour coroutine extension before dropping those two namespaces. The compiler will report any remaining use.

In the trace method, `name` is assigned from slot.name and read only inside the final LogInfo. The early returns for disabled debug logging, a null slot, or a non-pallet slot all come before that assignment. I'll inline slot.name into the interpolated string instead. That also avoids reading the Unity name property when the trace text hasn't changed and the method returns early. The key still uses slot.Pointer and the log format is unchanged, so output stays identical.

There is nothing new to test. It is enough that the project compiles and that a debug-logging run still prints the same "[trace] {what} {slot name}: {text}" lines. Each slot should still log once per change of outcome, and the Harmony target discovery should still find the same MoveNext methods.